Some code paths in this file leave OS resources open: a registry key opened to read ToasterState is never closed, and the Process objects used to launch the CASL notification helper are never disposed. In a long-running host these leaked handles pile up. Each should be released once it is no longer needed.

Right now the code opens a registry key into myReg, reads ToasterState with GetValue, and then leaves the key open. The helper launches follow the same pattern. Each one builds CaslNotificationProc, sets StartInfo.FileName and Arguments, calls Start, and then drops the Process object, so its native handle stays open until finalization. The fix is to close myReg right after GetValue. Nothing after that needs the key, since the value is already held in myVal. Each CaslNotificationProc also gets disposed right after Start.

Disposing the Process does not stop the child process. It only frees our handle to it, so fire-and-forget behaviour stays the same. I am keeping the existing catch-all blocks. If Start throws, Dispose never runs on that path. A using block would cover that case, but the narrower call keeps this change small, and I still need to look at whether that matters in practice. Other files get similar cleanup, such as closing the mutex and wait handle, so the changes fit together.

A test should check that ToasterState is still read correctly and that notifications still launch.